The image-button control crashes during painting when the font size or the measured caption height is not a whole number. With the common default of 8.25 pt, or under a culture that uses a comma decimal separator, the focus frame and the captioned image should still draw instead of the paint throwing a format error.

The paint code turns two float values into integers by formatting them as text and parsing that text back with int.Parse. The values are size.Height from MeasureString, used to size the Gainsboro focus rectangle, and Font.Size, used to stretch the source rectangle in DrawImage. This only works when the float prints as a bare integer. MeasureString heights are almost always fractional, and Font.Size is often something like 8.25. The string then holds a decimal part, or a comma under some cultures, and int.Parse throws a FormatException inside the paint handler.

I'll cast directly with (int) in both places. That avoids strings and culture settings entirely. The cast truncates, and because these values are positive that works like a floor. A whole-number input still gives the same integer the old parse did, so the arithmetic in the nearby comments holds. Convert.ToInt32 would round instead and could move the frame or image by a pixel, so plain truncation is the smaller change.

A test should paint the control with an 8.25 pt font and a caption, once under the invariant culture and once under a comma-decimal culture such as de-DE. It should pin down that no exception is thrown and that the rectangle height equals ClientSize.Height + 2 - CaptionMargin minus the truncated caption height.